The leaderboard setup code is harder to read than it should be. The three scope tabs (world, country, friends) are wired to their panel handlers through a loop that picks each handler name with a nested conditional, and the tier-tab loop asks for the tier count on every pass. Tidy both so each tab's handler is stated plainly, with no change in which handler each tab calls.

Right now `MenuParts` builds the leaderboard view by looping over `_WorldTabBtn`, `_CountryTabBtn` and `_FriendsTabBtn`. For each one it adds a `MenuButtonCall`, sets `_Target` to `panel`, and sets `_Method` by comparing the button against `_WorldTabBtn` and `_CountryTabBtn` in a chained ternary. That works, but the mapping from tab to "onWorldSelected", "onCountrySelected" or "onFriendsSelected" is hidden in the conditional. It also repeats the add-component-and-set-fields steps that a helper should own. I'll replace the loop with one call per tab, each naming its button and handler. That route probably ends in the same `MenuButtonCall` setup, but I still need to check that it sets only `_Target` and `_Method` and adds no argument or other side effect. Otherwise the tabs would behave differently.

In the scene setup, the tier-tab loop calls `MenuParts.NumTiers()` in its condition on every pass. I'll read the count once in the loop header. The count doesn't change while the loop runs, so the same "TierTab1" onward buttons get `onTierTabPressed` with the indices 0 up to the count minus one. A test should check that each scope tab's `MenuButtonCall` targets the panel with the right method name, and that there is exactly one tier tab per tier.